The order entry view model's partial files do not agree on a namespace or class name. One logical view model ends up as several unrelated classes, so its members cannot see each other. I want all parts merged into one clearly named class in the order view model namespace.

Today the pieces of the order entry screen's view model declare themselves as partial classes under different names and namespaces: 쌊 in 슥, ClientDetailBOW in CommonFrontEnd, size and 쌊 in MarketWatch, OrderEntryViewModel in MarketWatch.Ordering, and OrderWindowVM in 슥. Partial declarations only combine when the full name matches. So fields, commands and methods split across these files sit on separate classes and cannot reach each other. Nested helpers such as ScripWisePositionClientFilter and ClientScripPositionClientFilter also hold an owner typed as 쌊.

I am renaming every part to OrderEntryVM in CommonFrontEnd.ViewModel.Order and retyping those owner fields. I am not moving everything into an existing name, because none of the current names is shared or meaningful. Types probably still live in 슥 and MarketWatch, so files from 슥 get a using for 슥 and files from MarketWatch or MarketWatch.Ordering get a using for MarketWatch, rather than having those types moved. The base class is written both as BaseViewModel and fully qualified, and it should resolve to the same type. Views, XAML bindings and any callers constructing the old names still need a look. The build is the main test: it must show that members defined in one part resolve from the others, and the window should still bind to its view model.